Winning lines sometimes play the win sound of a different symbol than the one that actually starts the run. The short, middle and long win clips should always match the winning line's first symbol, and this should behave the same way on every slot machine.

Right now the short, middle and long win clips are chosen by indexing IconsWonShort, IconsWonMiddle and IconsWonLong with tCompareIoconType. That is the working type the line check compares against. It probably is not guaranteed to equal the type of the cell the run starts on. For example, it may be reassigned during the scan, or hold a substituted type when a wild leads the line. When that happens, the wrong sound plays. I will index by tFirstSymbol.GetSymbolType(), so the clip follows the actual first cell on the line. I could instead change how tCompareIoconType is maintained, but that variable drives the matching itself, and touching it risks changing which lines pay.

The same pattern exists in the other machines, including Ramses2, SilverFox, EmperorOfChina, UnicornMagic, LuckyLadysCharm, FruitsOfRa and JuiceFruits. Each should switch to its own first-symbol cell. One edge case needs a look. If a wild can start a line, its type becomes the index, so the clip lists need an entry for it, or that case must be handled separately. A test should check, for a line led by a given symbol, that the short, middle and long clips are picked at the ShortWonEffectIconCount and ExtraWonEffectIconCount boundaries. It should also cover a line led by a wild.